This file in the NursingRecord module carries several using directives for namespaces the code no longer needs: the nursing-station and pub-system caches, helper and service interfaces, the Fr3 print helper, and several FastReport sub-namespaces. The header should list only what the code actually uses, so the file's real dependencies are clear and unused references can be dropped safely.

The file imports Com.Obvivio.NursingStation.Cache, Com.Obvivio.PubSystem.Common.Cache, the Fr3Printf namespace, NursingStation.Common.Helper and Common.IService. It also imports FastReport.Data, FastReport.Design and FastReport.Export.Pdf alongside FastReport and FastReport.Preview. I'm going through the module's forms the same way, and this header looks like it has the same leftovers. My plan is to remove those eight directives. I'll keep FastReport and FastReport.Preview, since report and preview types probably still appear in the body. The entity, handler, util, exceptions and model DTO namespaces also stay.

The risk is that a type resolves only through one of the removed namespaces, for example a cache class, a PDF export class or a designer type. I need to check the body for these before deleting anything. An extension method imported only through one of them is another case to look for. I won't touch the body or the namespace declaration. The check is that the project still compiles cleanly with no new unresolved-type errors, and that the report preview behaves as it did before.